The settings dialog won't let me save when automatic Fusion PDF export is turned off. The PDF folder controls are hidden in that case, but saving still complains that the PDF folder is empty or missing, and there is nothing visible I can fix. I can't apply any other setting, such as turning on notifications. Saving should only check the PDF folder when PDF export is on. An empty import or export folder also shouldn't be turned into a stray "Bak" folder. The folder browser dialogs should be cleaned up once they close.

The validation routine in the settings form checks `txtPdf.Text` in two steps. First, if the trimmed text is empty, it shows "The pdf folder cannot be empty!" and returns false. Second, if `Directory.Exists(txtPdf.Text)` is false, it offers to create the folder. Neither check looks at `Settings.AutomaticFusionPdfExport`. The comment I'm adding says the PDF controls are shown only when that export is on, so with it off the user is blocked by a field they can't see. The fix is to put `Settings.AutomaticFusionPdfExport &&` in front of both conditions. I'd rather do that than fill in a default folder or drop the checks: both would hide the setting's meaning, and when export is on the folder genuinely matters. Gating both checks also means an empty hidden folder that now passes the first check does not go on to the create-folder prompt, where `Directory.Exists("")` would fail and the user would be asked to create a folder with no name.

The save path has a related problem. `ImportBakFolder` is built with `Path.Combine(Settings.ImportFolder, "Bak")`. When the import folder is empty, that gives plain "Bak", and the next line creates that directory relative to the current working directory. `ExportBakFolder` has the same issue. I'll make an empty import or export folder produce an empty backup folder, and create the directory only when the backup path is non-empty. A folder that is set still gets its "Bak" subfolder created if missing, whatever the sync type, so the existing test for Import\Bak and Export\Bak should keep passing. Whether the validation already stops empty import or export folders for some sync types needs a look. Either way, the guard makes saving harmless in that case.

Each browse handler (`btnImport_Click`, `btnExport_Click`, `btnPdf_Click`, `btnBC_Click`, `btnSage_Click`) creates a folder browser dialog and never disposes it. I'll call `fbd.Dispose()` after the result is handled in each one. A `using` block would be tidier, but in the BC and Sage handlers the validity messages sit inside nested ifs, so adding one call at the end of each handler changes less code and still runs on every path through it.

Other files change in the same effort: `Settings.Setup` now disposes its registry key, the access code is no longer written back in plain text, and log pruning reopens its append stream even when pruning fails. None of these touch the form logic here. `Settings.PdfFolder` still takes `txtPdf.Text` unchanged, so an empty value is stored as empty when export is off.

The test should set the sync type to QuickBooks3x, switch `AutomaticFusionPdfExport` off, clear `PdfFolder`, open the dialog, tick `chkNotifyOnEverySync`, click `btnApply`, and assert that `Settings.NotifyOnSync` became true. Before the fix, validation fails on the PDF folder and the save never happens. A validation failure shows a modal message box, and that would hang an automated run, so the test needs a timer that closes any form other than the dialog. That way the test ends either way and fails by assertion, not by hanging.